The invoice extraction service reports lock-file problems to the server with bare numbers: type 4 when errlock.dat is deleted at startup, type 5 when deletion keeps failing. These numbers are typed directly into the calls, so a reader cannot tell what each means, and a wrong number would compile without complaint. A few local names in the same class (pathFile, LS, us) are also vague. I want the reporting code to say which error it means by name, while the server keeps receiving exactly the same codes as before. The variables should also get clear names.

Today GetExtractionErrorInfo takes an int errorType and writes errorType.ToString() into the errortype field of ExtractionInvoiceErrorInfo. The LoginCompleted handler calls it twice with literals. It passes 4 when AppData.IsDeleteLockedFileSuccess is set, the case where errlock.dat was removed in OnStart. It passes 5 when AppData.IsLockedMoreThan3 is set. Nothing at the call site ties 4 or 5 to those conditions. Only the nearby log text and one comment above the delete in OnStart ("a type 4 error log") hint at it.

The project already has Common.Model.ExtractionErrorType with members LOCKFAIL and LOCKMORETHAN3. So I'm changing the parameter to that enum and passing the named members. A wrong or made-up code then becomes a compile-time problem instead of a silent bad upload. I'm not adding constants in this class. The enum already lives next to ExtractionInvoiceErrorInfo in Common.Model, and a second set of names here would just drift from it.

One trap decides the body of the method. Calling ToString() on an enum gives the member name, so the payload would become "LOCKFAIL" instead of "4", and the server would probably no longer recognise it. I'm casting to int before formatting so the wire value stays numeric. That only works if LOCKFAIL is 4 and LOCKMORETHAN3 is 5. I still need to look at the enum's declaration to confirm the explicit values. If they are implicit or numbered differently, the reported codes would quietly change. The names themselves are also a little unclear: LOCKFAIL is used for the case where the lock file was deleted successfully. I'll map them by value, the way the old literals did, and not by how the names read.

The renames carry no behaviour change. pathFile becomes lockFilePath, since it always points at errlock.dat under the base directory. It is read in the timer tick, in OnStart before Util.DeleteFile, and again inside LoginCompleted before ExtractOperation. All of these must move together. LS becomes logon, covering both the event subscription and the Logon call with the decrypted password. us becomes uploadService around UploadLastExtractionTime. These names are all private or local, so nothing outside the class should be affected. I'll still check that no reflection or partial class refers to pathFile.

The remaining edge cases stay as they are. A null nsrsbh still produces empty strings in the tax-number fields. appversion still falls back to "0" when System.ini lacks the key. Both the 4 and the 5 report can still fire in the same login if both flags are set, because the two checks are independent ifs. The lock-file re-check before ExtractOperation in LoginCompleted also keeps the same condition.

A test should pin the wire format. It should build the error info for each enum member and assert that errortype is exactly "4" for LOCKFAIL and "5" for LOCKMORETHAN3. It should also assert that it is never the member name. A null nsrsbh should still yield empty strings in sapnsrsbh and saptyshdm. Because GetExtractionErrorInfo is private and reads System.ini, the test will probably need to go through reflection or a small seam. Checking the enum's numeric values directly is a cheap backstop if that is awkward.